Several local variables in PackageManager have misleading names. The list of packages is called a "count", and the arguments passed to KosiManager.Install are called programArgs and reinstall even though they are the values files and the local flag. Rename them so they match their real meaning. Behaviour must not change.

In the index-reading loop, `packagesCount` actually holds the `IList<object>` returned by `file.Tree.GetList("packages")`, and the loop reads `.Count` from it. A reader would take the name for an integer. I'll call it `packageList`. In `Refresh`, the empty string array is passed in the position that KosiManager's install takes as `valuesFiles`. The boolean is passed in the `isLocal` position, which the callee forwards to `kosilib.Install`. The names `programArgs` and `reinstall` suggest command-line arguments and a forced reinstall, and neither is what happens. Renaming them to match the parameters makes the call readable without opening KosiManager.

This is a pure rename, so the values stay the same: an empty array, `false`, "kubeops", and the trailing nulls. The same cleanup is probably happening in sibling files. No test is needed beyond confirming that the project still builds and that Refresh still calls Install with the same arguments.